The tests miss two bugs. The hard level's generator reports the wrong unused operations: it gives back the ones it needs instead of the others. Setting the final result to the value it already has still counts as a change. Both should be covered by tests so they cannot come back.

In NotUsed, the local named `used` is built from the Usable operations that are not in RequiredOps. Both slots then pick operations outside that set, so the property returns exactly the required operations. The hard level's results must contain Mul and Div, so HardGenerator probably requires those two, and its NotUsed should be Add then Sub. I am correcting the filter in NotUsed and the wording of its summary. Then I am asserting the exact pair, in order, right after the hard results check in the generator test.

For settings, AddOrUpdateValue compares the stored object with the new value using `!=`. Boxed ints are compared by reference there, so even an equal value looks like a change and gets stored again. I am switching it to Equals. A collection should always count as changed, because it may have been edited in place, and the comment on DeletedPhotoHashCodes needs rewording to match. In the settings test, after the first change to 30, I clear the recorded names, assign 30 again, and expect no notifications at all. That assumes the FinalResult setter only raises events when AddOrUpdateValue reports a change, which still needs a look.